The parameter view-model code is hard to read and maintain. Local variables carry meaningless names such as obj, flag, array, num, input, stringBuilder and stringBuilder2. The tooltip layout strings are repeated inline in several places, and there are leftover artifacts: an extra alias before a foreach and a redundant cast. Anyone changing the tooltip or the preset handling has to decode what each variable means first. The wanted outcome is code whose names describe their role and whose repeated format text is defined once. Tooltips, preset lookup and number trimming must behave exactly as they do today.

This file builds the parameter tooltip in formatTooltip, turns preset declarations into LocItem arrays in getDefaultsInt, getDefaultsFloat and getDefaultsString, trims leading zeros in removeLeadingZero, and formats complex min and max bindings in formatComplexBind. All of it works, but the names give no help. In formatTooltip, stringBuilder and stringBuilder2 are two builders with different jobs: the first is the whole tooltip and the second gathers dependency text. The reader has to trace their use to tell them apart. The literals "{0} : {1,0}" and " " appear several times and "{0}:\n" once, with nothing to tie the repeats together.

The cause is naming and duplication, not logic, so I want a pure readability pass with no behaviour change. I rename stringBuilder to tooltip, stringBuilder2 to dependencies, input to dependencyText, and default_value_choice to defaultChoice, since that local also shadows its own type name. In removeLeadingZero, flag becomes inLeadingZeros, which matches what the comment already describes. The three getDefaults methods use presets instead of array. In the NewValue handler, obj becomes checkedValue, and the scaled constant in formatComplexBind becomes scaledValue. The sibling view models get the same treatment: _pr becomes preset, the Presets parameter becomes presets, returnValue becomes _textBuilder, and cOMPortInfo becomes comPortInfo.

For these inline literals I use named constants: TOOLTIP_COLUMN_FORMAT for the label/value line, DEPENDENCIES_FORMAT for the two-space indent before each binding, and DEPENDENCIES_HEADER_FORMAT for the header. I could have left them inline and only renamed the variables. But the indent is shared between formatTooltip and the static formatComplexBind, and keeping the two in step is the point. The constants must be declared where a static method can reach them, and each must hold exactly the text it replaces. Otherwise the tooltip changes silently, so I will check their declarations carefully.

Two small cleanups sit in formatComplexBind. The local array, which only aliases binding, goes away, and the loop iterates binding directly. Since binding was already checked earlier in the method, this behaves the same. The explicit (double) cast on factor in the comparison with 1.0 is dropped. C# widens a float to double implicitly in that comparison, so the result is identical. I still need to confirm factor's declared type, because if it were not float or double the cast would matter.

Edge cases are mostly about not disturbing existing behaviour. The dependencies builder relies on MarkLength and IsLengthMarkStillValid to add line breaks only after sections that wrote text. The regex then collapses repeated "\r\n" pairs, and edge breaks are trimmed so an empty result adds no Dependencies header. None of that logic changes, only the receiver's name. The range line is still skipped when a bound is missing, equals a MinValue or MaxValue sentinel, or both bounds are equal. The getDefaults methods still return null when the first default entry has no presets.

Tests should pin the tooltip text byte for byte for a few command declarations. One should have only ascii and burst. One should have a real range. One should have min_bind and max_bind. One should have complex bindings, including a negative factor, a factor of 1 and a constant, such as Value 2.5 with factor -2 giving -5.00 plus the unit. One should have only empty dependency sections, so no header appears. For removeLeadingZero, "007" should give "7", "0.5" and "0" should stay unchanged, and "-05" should give "-5". The getDefaults methods should return null for missing or empty preset lists and one LocItem per preset otherwise.